Two things break between settings and a restart. Turning music on sets the menu track on the music source, but nothing shows that it actually plays. Opponents who have no Facebook account also do not reliably come back after the game is closed and reopened. Enabling music should start the menu music audibly. Every foe should survive a save and reload, including several without Facebook accounts, so players keep their opponent list.

After tapping SoundController.EnableMusic, the music test only checks that the musicAudioSource clip is named "menu_music". A clip can be assigned without ever being played, so the test passes even when no music starts. I will check the audio output that the test harness captures for that source, expecting "[Audio] musicAudioSource: menu_music" from the tap, and keep the clip-name check next to it. Whatever gap stops playback in the sound controller probably needs fixing so that the line appears.

The save-and-restore test already compares the game state, the level JSON, the energy slots and the sound setting across a restart, but it never covers friends. The likely failure is in how FriendsController stores or rebuilds players. If it keys or filters them by Facebook id, an empty id either drops a player or makes two such players overwrite each other. I still need to check the persistence path to confirm which. That is why the test adds two foes with empty Facebook ids and different player ids, "901" and "902", before saving. It must then find both in Foes by PlayerId after reload. Testing a single foe would miss a collision. Matching on PlayerId, not on list position or count, keeps the test stable if other foes come from the server.